The viewer's two remaining controller actions have no tests: sending a carried file as mail, and making the viewer the default app for .belsatec files. Loading, unpacking and dragging files out are already covered, but a regression in either of these two would only show up when a user clicks the menu entry or the button. I want tests that prove three things. Sending a contained file leaves a mail with that file's exact content attached. Setting the default app registers .belsatec for the current user so it opens in the viewer. The user gets a single confirmation message.

The test class already builds a controller from a written .belsatec archive and checks unpacking and drop paths. MainViewController also offers SendAsMail(fileName) and SetBELSATECDefaultApp(), which back the "send as mail" context menu item and the default-app button on MainForm, and nothing checks them. I'll test both against their real side effects. Adding abstractions around the mail folder or the registry only for testing would mean changing the controller more than I want here.

For mail, the controller probably hands off to the MailSender from the GEObüro mail forms, which drops a message file into MailSender.MailFolder. That folder may already hold files from earlier runs, so I create it, snapshot its contents, call SendAsMail("Plan.pdf") and require exactly one new file. I then cut the body after filename="Plan.pdf" plus a blank line, take the base64 up to the next boundary line, decode it as UTF-8 and expect "Plan". This checks that the right file from the archive goes into the attachment, not just that some mail appears.

For the default app, I first delete Software\Classes\.belsatec under HKCU, without throwing if it is missing, so an earlier registration can't make the test pass. After the call I read the ProgID from the extension key's default value and follow it to shell\open\command. The command must be the quoted assembly location of MainViewController followed by "%1" in quotes. The communicator must have received exactly one message ending in "als Standard-App festgelegt.". To record that message I pass a RecordingCommunicator as the second argument of the Controller helper, which probably still needs a look to make sure it accepts one alongside a null archive.